Some handler names in the uninstall wizard's controls describe the wrong thing. The progress callback used while loading the product list is named for a "smart check", and the uninstall view's Loaded handler is named for a detail control. They should be named for what they actually do, so readers aren't misled.

While loading products, the code passes self.SmartCheck_ProgressChange into UninstallProduct.AllProducts. That method only marshals the progress value onto the dispatcher through Update_ProgressChange, which updates PbProgress. Nothing here is a smart check, so the name probably survives from other code and misleads anyone tracing the progress flow. Likewise, the UninstallView constructor subscribes DetailCtrl_Loaded to Loaded, and that handler loads filter icons and updates the sort arrows for this view. I'll rename them to LoadProducts_ProgressChange and UninstallView_Loaded.

Behaviour must not change. This is a pure rename: same signatures, same delegate wiring. I'll update both the declarations and every reference, meaning the AllProducts call and the Loaded subscription. I still need to check whether any XAML or other file refers to the old names. If any does, the build will catch it. No new test is needed beyond confirming that progress still updates during loading and that the view's icons and sort arrows still appear on load.